The PDF plug-in is not treated as one of the standard image formats. The plug-in tests neither expect it to load nor expect *.PDF in the open and save dialog filters. Saving to PDF also ignores the user's choices: it shows no option dialog, and a landscape page is not turned upright. PDF should load with the other plug-ins, appear in both filters, honour the option dialog (Cancel requests no page), and store landscape pages upright. The plug-in list test must pass whatever order the plug-ins load in.

The plug-in list test checks that a fixed set of class names is among the loaded plug-ins and that each one's FileAccHost is the given host. It then checks the dialog filters. It expects the open filter to start with "イメージ(*.BMP;" and to contain ";*.TIF,*.TIFF;" and "|*.BMP;". It expects the save filter's first pair to be "Bitmap image file(*.bmp)" and "*.BMP". Those checks assume the plug-ins load with Bitmap first. Once the PDF plug-in DLL loads beside the others, that assumption no longer holds, because the DLLs are found in directory order.

I will add "PdfFileAccD2F" to the expected class names and make the filter checks independent of order. For the open filter, I take everything after the first '|' as the pattern list. I then require the whole string to be exactly "イメージ(" plus those patterns plus ")|" plus the patterns again, which still pins the shape of the string. Next, I split the patterns on ';', sort them ordinally, and compare them with the full set of eight, *.PDF included. Ordinal sorting places "*.JPG,*.JPEG" before "*.PDF". For the save filter, I assert 16 parts, which is eight pairs. I then check that the Bitmap pair appears somewhere by searching save + "|", so that a pair at the end also matches.

The existing loop, which checks that index n maps to the (n+1)th save pair, stays as it is and now covers the PDF entry too. FileAccBase still has no filters and must stay out of both strings. The PDF plug-in's new behaviour is tested in its own test class: the dialog, Cancel, and landscape rotation.